The watchlist spreadsheet code no longer compiles. Its volume column (index 2) and the four other quantity columns it fills (indices 12 through 15) pass a named argument `compact` to `GetQuantityText`. The quantity formatter has no parameter by that name. The project needs to build again. Those columns should keep showing quantities in reduced, thousands-style form with 4 decimals, as intended. That reduced form is what keeps large 24h volumes and similar figures readable in narrow spreadsheet cells, so the text should look the same as before.

In the watchlist factory, `SetVolume` takes the 24h volume from `ScreenerMetricsUtils.GetVolume24h`. It formats that volume with `PlotUtilities.GetQuantityText(volume24h, compact: true, 4)`. The three methods that fill columns 12 through 14 and the one that fills column 15 do the same with the unwrapped nullable value. Each then calls `AssignPercentData` for the same column. The quantity formatter I can see, `GetQuantityText` in `DrawingExtensions`, names its flag `isThousandsReduced`. C# binds named arguments strictly by parameter name, so `compact:` fails to resolve and the build breaks. The `PlotUtilities` entry point is probably the same method or a thin forwarder with the same parameter name, but I still need to check that.

I'll rename the argument at the five call sites to `isThousandsReduced: true` and leave the formatter's signature alone. Renaming the parameter back to `compact` would ripple into every other caller that already uses the new name. It would also drift from the doc comment, which talks in terms of thousands reduction. I could drop the name and pass a bare `true`, but the name is what tells a reader what the flag does, so I keep it. The decimals argument stays at 4 and the `AssignPercentData` calls are untouched, so the only effect is that the code compiles with the same reduced formatting as before.

`GetQuantityText` is also becoming an extension on `decimal`, along with the other `DrawingExtensions` helpers. The explicit static call form still works, so the call sites don't need extension syntax. I should search the rest of the project for any remaining `compact:` arguments. A test should pin down the text in columns 2 and 12–15 for a large value, a small value and a negative value, confirming that reduction is applied and values are rounded to the requested decimals.